The loading screen copes when the config fetch fails outright: it shows its alert and fetches again. But when the server answers successfully with a config that is incomplete, for example one with no port, the screen does not recover the same way, and startup can stall. A malformed config should be handled like a failed fetch: show the same alert and fetch again. The existing test for the failed-fetch path should also cover this case, so it does not come back unnoticed.

In Loadding, a successful response sets isDisConnect to false and isShowAlert to true. It then reads ip, port, support, email and charing straight out of the deserialized dictionary and parses the port with int.Parse. If a key is missing, the dictionary lookup throws. That exception probably ends the routine before the timer starts, and isDisConnect is already false. Nothing then drives the retry, so the screen is stuck. The fix on that side is to wrap the parse-and-assign block in a try/catch and set isDisConnect back to true when it fails. That way the existing disconnect path does the alerting and the refetch, and I don't need a second recovery route.

For the test, I extend the local Serve helper and avoid writing a separate server. It gets an optional broken body, null by default, so existing callers keep their current behaviour. While a request is still within the first `failures` requests, Serve answers 404 when no broken body is given, as today. When one is given, it answers 200 with that body. After that it serves the full good config. The existing failed-fetch test becomes a theory with two cases: null, which is the old 404 path, and a JSON object carrying only an ip with no port. Both cases expect the same outcome.

The test should show that a 200 with an incomplete body is treated exactly like a 404. The alert appears, and a second request reaches the server and gets the good config. With failures set to 1, only the first request is bad, so the retry should succeed. The bad body is well-formed JSON that simply lacks keys, which is the likely real-world case.